In the workshop request screen (FrmRegPedidos), picking a request fills the Observación box with the wrong value. It looks like the payment-form field, not the note typed when the request was saved. The screen also reads other grid values by their column position, so any change to the query or column order quietly breaks it. Selecting a request should show its own observation. The detail-line actions and the row colouring should keep using the right values. Reloading or emptying the list should not raise an error.

When the selection changes, DgvPedidos_SelectionChanged copies the row into the edit controls by column position. The list query in the loader returns ped_id, fechasol, ccostos, unidad, placa, nomtaller, empsol, estado, importancia, usuariosol, TPedido, DTFormapago and NroCompra, in that order. Index 11 is therefore DTFormapago, yet the handler puts DgvPedidos(11, …) into TxtObservacion. The query never selects the observation at all, so there is nothing correct to read at any index.

The fix has two parts. First, the loader's SELECT in each of its three branches gets Observacion from v_Pedidos. Second, the handler reads that cell by name through DgvPedidos.Item("Observacion", row). Moving to another index would only trade one fragile number for another. Reading by name holds up when the query changes again. I'll also fix the nearby comment, which claims 11 is the observation.

The same handler has a separate problem. Each reload through cls.LLenarGridview probably raises SelectionChanged while the grid has no current cell, and DgvPedidos.CurrentCell.RowIndex then throws. The Try is there, but it is better to leave at once when CurrentCell is Nothing, before touching any control. Otherwise the boxes get half-cleared on every reload. Saving runs into this as well: after cargardata1 the code reselects the row at the position taken before the reload, and SelectionChanged fires in between.

The detail grid works the same way by position. DgvDetPedidos_CellClick and DgvDetPedidos_DoubleClick take the line id from column 1. The double-click deletes dtpedidostaller by that id, so a misplaced column would delete the wrong line. Both will read the "id" column by name. I still need to check that the detail grid really has a column called "id", since that depends on the detail loader's query. In CellClick only the "confirm" column does anything. I'll make it exit early for every other column so clicks elsewhere skip the rest of the handler. The existing If then always matches, which does no harm.

pintarimportancia checks cell 10 for "Servicio". That happens to be TPedido today, but I'll read fila.Cells("TPedido") so the row colouring doesn't break when columns are added. Positions 0 to 6, 8 for the priority, and 10 for the lblimport value stay as they are in this pass. The comments will say that those are still positional, so whoever reorders the grid knows what depends on the order. Other changes belong in the same effort. The cls field in the form is declared without New, and it has to be created when the form is built or every call through it fails. The choice of the row to reselect after saving should use the request id, not the row position from before the reload.

A test should open the request screen, create a request with a known observation such as "Frenos delanteros", save it, and check that after the reload the saved request is selected and TxtObservacion shows that text, not the payment form. Another check should select a different row and make sure nothing throws while the grid is emptied or refilled. If possible, a third should double-click a detail line and confirm that exactly that line's id is deleted, and only while it is in Pedido, Cotizacion or Solicita.